Several local variables in our Active Directory helper class have names that mislead or obscure what they hold. One looks like a static field but is a local directory entry, one is called `var` like the C# keyword, one is an opaque abbreviation for the user's entry, one holding a yes/no existence result is named as if it were a distinguished name, and one searcher is called `src`. Please give these locals clear, accurate names so the code is easier to read and review. No behaviour, public signature or output should change.

This is a readability pass over locals in a handful of methods in the Active Directory class. Nothing public changes. The rootDSE lookup, the enable/disable toggle of `userAccountControl`, the existence check that swaps `cnPart`, and the base-scope `DirectorySearcher` lookup should all keep their exact current logic. Only the names of variables that never leave their method change.

In the rootDSE method, the `DirectoryEntry` opened on `rootDSE` with the connection credentials is called `s_rootDSE`. The `s_` prefix normally marks a static field, but this is a local in a `using` block. A reader could easily assume it is shared state. I'll call it `rootDSEEntry`, which says what it is and keeps it apart from the `rootDSE` path string it is built from. In the same method, the inner loop that traces each property value stores the value in a local named `var`. That is legal because `var` is only a contextual keyword, but it reads badly next to real `var` declarations, such as `dsePropertyNames` a few lines above. `value` is the natural name. The text passed to `Trace.WriteLine` stays `propName + ":" + value`, so trace output does not change.

In `EnableOrDisableUser`, the entry rebuilt from `user.Path` with the connection credentials is called `enODE`. I can't tell what that abbreviation is meant to mean. It is the user's entry, so `userEntry` fits, and it sits well beside the `user` parameter it is derived from. Every use changes together: the null check, reading `userAccountControl`, the two bitwise updates on `ADS_UF_ACCOUNTDISABLE`, `CommitChanges` and `Close`. The null check on a freshly constructed object is odd. I'm leaving it as it is, because this pass is only about names.

The existence check is the one that most deserves the change. It stores the boolean from `DirectoryEntry.Exists(DistinguishedName)` in a local named `distinguishedName`, which differs only in case from the `DistinguishedName` property passed into the same call. That suggests the wrong type, and it makes the line easy to misread. `exists` describes the result. The save-and-restore of `cnPart` around the call stays as it is.

In the attribute lookup, `src` could be read as "source", so `searcher` is clearer for the `DirectorySearcher`. I'm not adding a `using` around the searcher or changing how it is disposed. That would be a behaviour change and belongs in a separate piece of work. The same goes for the unused `dsePropertyNames` local. Removing it is harmless, but it isn't a naming fix, so I'm leaving it in place.

Since every renamed identifier is a method-local, no other file should need edits. Still, I'll check that none of the new names shadows or collides with a field or property in the class. `exists`, `searcher`, `userEntry`, `rootDSEEntry` and `value` probably don't, but it's worth a quick search. No new test is needed for a rename. The existing tests around server-name resolution, enabling and disabling users, the existence check and single-attribute reads should still pass unchanged. If those paths aren't covered, the most useful thing a test could pin down is that enabling clears only the disable bit and disabling sets only that bit, leaving the other `userAccountControl` flags intact. That is the logic most exposed to a mistyped name during the edit.